Several PartyPlatform controllers still cast the result of `FindEntityByGet` before reading from it. In this controller, the creator-name lookups cast `_ITUserBll` to `ITUserBll`, even though the field is already typed so that `.UserName` can be read directly. These redundant casts clutter the code, hide what the service interface really returns, and can mislead readers. The wanted outcome is the same JSON output with plain, cast-free lookups, matching the other controllers being cleaned up.

When this controller builds the anonymous `jsondata` object, it fills in `Sys_Creater` and `AddUserName` by casting `_ITUserBll` to `ITUserBll`. It then calls `FindEntityByGet(entity.Sys_Creater).UserName`. The `Sys_Creater` value is guarded by a `Guid.Empty` check and falls back to "". `AddUserName` has no guard. The sibling controllers do the same thing in other forms: a `(TUser)` cast on the result, or `as PPositionConstruction`. Those forms suggest the BLL interfaces are generic and already return the concrete entity, so every one of these casts is a no-op. An explicit cast on the field is also fragile. If the injected implementation ever stopped being `ITUserBll`, the assignment to the field would fail at compile time, so the cast itself could never throw at runtime.

I'll drop the cast and call `_ITUserBll.FindEntityByGet` directly, leaving the surrounding expressions unchanged. I won't add null handling or a guard to `AddUserName` in this change. That would alter behaviour, and the goal here is a pure cleanup that keeps the output the same. Still, an unset creator or a missing user probably produces a null dereference, and that is worth a separate look. The other controllers get the matching treatment. A test should load an entity with a known creator and check that `Sys_Creater` and `AddUserName` come back as that user's name. It should also check that an empty creator still gives "" for `Sys_Creater`. The build itself confirms the field's declared type already exposes `FindEntityByGet` with `UserName` available.